Right now the handler only reacts to double-clicks in Excel, where it opens the field editor. It stays unaware of edits, selection moves and switching to a different workbook. After the user changes workbooks, the data file and the online connection state can go stale, and other parts of the add-in get no signal that the workbook changed. The handler should follow workbook switches, refresh that state, and let listeners know.

At present the `_excelapp` setter unhooks `SheetBeforeDoubleClick` from the old application and hooks it on the new one, so double-click is the handler's only Excel event. The class keeps `_datafile`, `_loaded_datafile` and `_bvfile`, but nothing refreshes them when the active workbook changes, and it has no online manager at all. I'll keep the existing swap pattern in the synchronized setter and extend it to `SheetChange`, `SheetSelectionChange` and `WorkbookActivate`. Each one is removed from the old instance before the reference is replaced and added to the new instance afterward. Wrapping both null-guarded branches in braces is what lets several events share each guard. Putting this anywhere else, for example in the constructor, would risk double subscriptions when the application is set more than once.

I also need a `TBOnline.Manager4SELNORIA` field to hold the online state that the activation handler refreshes. The three handler methods and the WBChanged event are probably defined elsewhere in the class and still need writing or checking. Tests should verify two things. First, setting `_excelapp` twice leaves exactly one subscription per event. Second, setting it to null detaches everything. Activating a workbook should refresh the data file and online state and raise WBChanged once.